Several lobby training and adventure features misbehave. HP training throws away any HP bonus the soldier already has: each level resets max HP to a flat per-level value, and the bonus is not preserved across a reload. When HP training finishes on load, the price shown is worked out from the defence level. Countdown timers for training and adventures run one extra update after they reach their end. The rest-training finish effect appears at the wrong button. The second army leader is attached to the first slot. Training, prices, timers and the lobby layout should all stay consistent.

Start with HP training in `SpawnPlayers`. On level-up it sets both `soldierHp` and `soldiermaxHp` to `soldierLevelHp * 20`. That recomputes HP only from the training level and ignores whatever was already in `soldiermaxHp`, including the bonus stored under the `SoHp` key. Attack and defence survive a reload with their bonuses intact, so HP should too. The fix is to grow the current maximum by 20 and let the current HP follow it. Simply saving `soldiermaxHp` would not work, though. The lobby probably adds `SoHp` back on top of the saved value when it loads, so persisting the full total would count the bonus twice. I'll store `soldierHp` and `soldiermaxHp` with `PlayerPrefs.GetInt("SoHp")` subtracted. I still need to check the load path to confirm it really adds `SoHp`.

In the branch that finishes an HP training on resume, `priceHp.text` is built from `soldierLevelDf * 20`. That is plainly the wrong stat. The live completion path already calls `PriceText()`, so I'll call it here as well. That keeps a single source of truth for every price instead of patching this one expression.

Every countdown coroutine has the same shape. Training uses Att, Dfc, Hp and Re, and adventures use Av01 through Av04. Each loop decrements the time text, increments the span, waits one second, then calls its `Action*` method unconditionally. On the last pass the span has already reached `checkTime*`, so the action runs once more right before the completion block fires. It probably redraws a timer or state that the completion is about to replace. I'll guard each call so it only runs while the span is still below its check time. A single shared helper would be tidier, but the eight coroutines each carry their own fields and PlayerPrefs keys. A local guard in each one keeps the change small and keeps the end-of-timer behaviour identical everywhere.

Two index slips also need fixing. When rest training completes, the effect is instantiated at `traingButtonNow[4]`, but the rest button is index 3, which the same block toggles just above. If the array has only four entries that index would throw, and otherwise the effect lands in the wrong place. In the army layout, `ArmyLeader02` is parented to `where[0]` and then positioned at `where[1]`. It should be parented to `where[1]`.

Edge cases: with `SoHp` at 0, the saved HP values are the same as the in-memory ones. The subtraction only matters once a relic or other source has set the bonus. A timer whose check time is reached on its first tick should go straight to completion with no action call. Other code that reads `SoldierHp` or `SoldiermaxHp` has to agree that these keys hold the value without the bonus, and I'll go through those readers. The expected numbers in the tests change because max HP no longer resets to a multiple of the level.

Tests should pin down a few things. One training round of each stat should give `SoldiermaxHp` of 70 in the stored key and in `soldierHp_t`. With `SoHp` set to 10, HP training followed by a lobby reload should still show 70, alongside attack and defence keeping their bonuses. Finishing an adventure should produce exactly one item in its item place. The rest-training effect should sit under `traEffectPlace` without throwing.